The document management view models no longer build against the shared `Enums` class. The calls that fetch a clinic's standard message text for file transfers still use a `MessageType` enum with an `Info` member. That enum is not what the shared class offers. Sharing a document as a file transfer should fetch the clinic's standard text again and compile cleanly against the shared enums.

In this view model, two places build a send-message dialog for a downloaded file. Both first call `GetClinicMessageStandardTextByTypeAndCategory` with the clinic id, `(int)Enums.MessageType.Info` and `(int)Enums.MessageCategory.FileTransfer`. The project is moving to the shared `Enums` class, which names its type enum `MessageTypes` and has no `MessageType`. That enum currently stops at `Letter = 3`. The category enum that ends with `Installment` probably also lacks the `InternalMessage` and `FileTransfer` members these screens use. So the reference cannot resolve.

I could add a `MessageType` enum to the shared class. That would leave two overlapping type enums, so instead I am adding `Info = 4` to `MessageTypes` and `InternalMessage` and `FileTransfer` after `Installment`, then pointing both calls here at `Enums.MessageTypes.Info`. Appending keeps the existing numeric values of `Sms`, `Email` and `Letter` unchanged. The category enum has no explicit values, so reordering it would change stored values. Appending avoids that. The sibling document view model needs the same switch for its `Email` call, plus removal of its local `Enums` alias so it picks up the shared class. Whether 4 really is the server's id for info messages, and whether the appended category positions match what the server stores, still needs a check. A test should pin `MessageTypes.Info` to 4 and confirm the file-transfer lookup sends that value with the `FileTransfer` category.